FrmPayNew and several other POS forms derive from FrmBaseNew through the fully qualified name MILELOR.Cloud.POS.Pub.Common.FrmBaseNew. The base form is to be addressed as MILELOR.Cloud.POS.Pub.FrmBaseNew instead. Every form should build against that name so the project compiles. The many unused using directives that clutter these partial class files should go too.

FrmPayNew is a partial class split over several files. Each part currently declares its base as MILELOR.Cloud.POS.Pub.Common.FrmBaseNew. All partial declarations that name a base must name the same base, so every part has to switch together to MILELOR.Cloud.POS.Pub.FrmBaseNew. FrmNewSaleQuery and FrmConfirmExchangeItem use the same qualified base and need the same edit. I keep the fully qualified form rather than relying on a using, because this file still imports MILELOR.Cloud.POS.Pub.Common, and writing the bare name FrmBaseNew could become ambiguous. I still need to check whether other FrmBaseNew subclasses exist that also need updating.

While I'm in these files I'm dropping using directives that look unused here: Pub.Image, the BWPay and SinoPay namespaces, ResourcesEx.Buttons, Pub.PosUI, MILELOR.Trans, EsignWechat, Model.HMF, Model.PayInfoModel and RetailPackage. Some of those namespaces may no longer exist, or may never be referenced in this file. The risk is an extension method or type that is only reached through one of these imports. A full build of the solution is the real test. It has to show no missing-type errors and no conflicting-base-class error across the partials.